The fan bonus button script is full of throwaway locals that are assigned and never read. Examples are a float or Rect captured from a chained assignment, an `int num = ++i`, and a counter that is declared and only ever holds zero. The compiler warns about every one, and the noise buries real warnings and makes the scaling and effect-placement code hard to follow. I'd like this script, and the similar spots in sibling scripts, read as plain "copy the struct, change one field, write it back" code. Nothing the player sees should change: button layout, label text and position, fade, charge counting and effect placement all stay the same.

The script does a lot of struct editing through Unity properties. It scales the button's `pixelInset` and the label's `pixelOffset` by the screen ratio in the setup code. It fades the texture colour and moves the button up or down depending on whether `Tornado_BTN` is visible. It spawns `Fan_Fx` at the raycast hit point in two near-identical coroutines. Every one of these edits is written as a chained assignment whose result goes into an unused local, such as `float num = (pixelInset.x = x2)` followed by `Rect rect = (... .pixelInset = pixelInset)`. The effect is correct, since the copy is changed and then assigned back, but each line leaves a dead variable and a compiler warning.

A few spots are stranger than the rest. In the hit-test loop, `int num = ++i` is only there to increment `i`. In both effect coroutines, `int num;` is declared before the raycast and later set through `int num4 = (num = 0)`, only so that `localEulerAngles.z` can be zeroed. The shop decrement goes through a temporary `fanShop` before writing back to `GameDataManagerComponent.FanShop`. In the reposition branch, `YPos` is copied into an int or a float temp before it lands in `pixelInset.y`, and the off-screen case stores `-2000` in a temp first.

I'll rewrite each of these as the plain idiom: read the struct into the local that already exists, set the field, and assign it back. Other options suggest themselves, like a helper that scales a Rect, or caching `GetComponent<GUITexture>()`. I'm leaving those alone on purpose. This should be a warning cleanup with no change in behaviour. Keeping the existing named locals (`pixelInset2`, `position3` and so on) keeps the structure recognisable and the review easy. The sibling scripts get the same treatment: `GameControler`, `Player`, `Musmus`, `Piston_LandEscap_R`, and the enemy damping code. That includes the unused `Tor` local in `Player`.

Ordering has to be preserved. In setup, each step reads `pixelInset` or `pixelOffset` fresh from the component after the previous write. That means each scale must still be computed before the struct is copied and written back, and the label font scaling still follows the offset changes. The `FanShop--` form should match the old read-subtract-write exactly, even if `FanShop` is a property, because the compound operator calls the getter and then the setter. `i++` as a statement is the same as the discarded `++i`.

The arithmetic in the tornado-visible branch needs care. It currently casts both `YPos` and `MyHight` to float before computing `YPos - MyHight * 1.15f`. Without the casts, `MyHight * 1.15f` is already float and the subtraction promotes `YPos`, so the result is probably identical. I still want to check `MyHight`'s declared type to be sure there is no integer step. Assigning the int literals `0` and `-2000` into float fields converts implicitly, with the same values as before. The whole raycast and effect path, including the 50-unit range, `myLayerMask`, the offsets and the IceRock parenting, must come out untouched.

For verification, the script should compile with the unused-variable warnings gone. A play test should confirm a few things. The button and its count label scale and sit where they did at a couple of resolutions. The button sits at `YPos`, or shifted down when the tornado button is visible, and jumps off-screen once its alpha reaches zero. Using a shop charge lowers `FanShop`, `BonusNumberShop` and `BonusFanShop` by exactly one each. The effect appears at the expected height on IceRock, on PistonLandScape and elsewhere, and on IceRock it stays parented with zero Z rotation.